The DES helper in the Update namespace still has leftover dead code. There is a discarded ToString call, a StringBuilder that is created and never used, and a temporary int in the hex-parsing loop. The callers also convert strings that are already strings. The aim is to clean this up without changing behaviour, so the crypto path is easier to read and review.

The encrypt path builds its hex output in a StringBuilder and calls ret.ToString() once without using the result, then again for the return. The decrypt path parses each two-character hex pair into a local int and then casts it to byte. Before it returns the decoded string, it also allocates a StringBuilder named ret that nothing uses. None of this affects the output. It is just noise, and it makes a reader wonder whether something was meant to happen there. I'm dropping the stray call and the unused builder, and I'm folding the parse into a single cast to byte.

The behaviour stays identical. Convert.ToInt32 with base 16 still throws on bad input and falls into the existing catch, and an odd-length input is still truncated by Length / 2. In StringCipher, QStr is probably already a string, so the .ToString() calls and the stray double semicolon can go too. That needs a quick check of the parameter type. A round-trip encrypt/decrypt test plus a known hex vector should pin the output down.